The EC update code carries casts and conditional expressions that add nothing. Chip-size detection uses a ternary that just returns true or false. The version-word split, the codespace fill and the slot-copy calls wrap values in casts the compiler does not need. This noise makes a flashing path harder to review, and it implies conversions that matter when they don't. I want these spots written plainly. Behaviour must stay exactly the same: same chip-size decision, same major/minor version values, same 0xFF fill, and the same bytes copied into the firmware and info buffers.

Right now chipSize256 is set from a comparison wrapped in "? true : false". The comparison already yields the bool, so the ternary is dead weight. The version word gets split into currentECversionMajor and currentECversionMinor by shifting and masking with 0xFF, and each result is cast to byte. The codespace fill loop casts the literal 0xFF to byte. In the A and B slot branches, every Array.Copy casts appStart, appSize and the CRC start-address constants to int.

I plan to drop each of these and keep the logic as it is. For the codespace fill, the constant 0xFF fits in a byte, so the implicit constant conversion makes the cast redundant. The version fields are the part I need to check. Removing the byte cast only compiles if currentECversionMajor and currentECversionMinor are wider than byte, probably int. I need to look at their declarations before I rely on that. Because the mask is 0xFF, the values stay within 0–255 either way, so the result is the same. Anything that reads those fields, such as comparisons or formatting, should still behave the same, but that also needs a look.

The Array.Copy calls are the subtle case. If appStart, appSize and the APP_*_CRC_START_ADDRESS constants are already int, the casts do nothing. If any of them is uint or long, the call would bind to the long-index overload of Array.Copy, which still copies the same range. I want to confirm their types rather than assume. I am not changing the 128 kb versus 256 kb handling, the choice of infoAddress, or the EC_PAGE_SIZE length of the info copy.

For tests, I want to pin down that a chip ID with a zero low byte still gives chipSize256 true and any other value gives false. A version word like 0x0312 should still give major 3 and minor 18. For both slots on both chip sizes, the fw and info buffers should hold the same bytes as before, starting from the expected offsets in codespace.